The new-game walkthrough test stops at the first victory and the "Your first victory!" drama on the home screen. The next thing a new player is led through, the home tutorial's character evolve, has no coverage, so a break there would go unnoticed. The test should carry on into that step: open evolve from the team bar, pick the starter and its two materials, run the evolve, and check that the tutorial flag and evolve request reach the server with the right values. The starting roster this needs, the starter plus two ID 1 materials, should be reflected throughout.

Right now the test registers "Aria", checks that the first starter was picked and that UID 10001 was written to AS_BaseData.json, and expects the global character list to hold IDs 3 and 12. It plays the opening drama and the tutorial battle for quest 1000, tapping NormalActtack on buttons #1 and #2 each turn. It replies to as_complete_quest with playerMoney 3100, then checks the top bar shows the name, 3,100 money and the first-victory drama text. The evolve tutorial that follows on the home screen is never touched.

To cover evolve, the new player needs a character that can be evolved and two materials to feed it. So the expected starting roster becomes IDs 3, 1, 1: the starter plus two ID 1 characters. The server data this test is fed probably has to supply that roster and the matching UIDs, and I still need to check where it comes from. A third party member changes the battle too. Each turn must also tap AS_BattleButtonClass#3, or the turn won't resolve with all three. I'll update the comment to say all three attack. The as_complete_quest reply now carries playerMoney 5100, so the top bar check becomes 5,100. That is a value I choose for the reply, not something derived. The count of two tutorial sections should stay the same.

For the new part I drive it the way a player would, with taps, rather than calling into the evolve class directly. The point of this test is the real UI path: the team button on AS_MainButtonBarClass, then CharEvolveButtonClick, a short wait, and a check that Tutorial3Layer's drama says "Choose the character to \nevolve.". The screen dump shows the newline as a literal backslash-n, so the expected string needs the escaped form. Then I tap character box #1 to choose the starter and fill slot 0 and slot 1 with boxes #2 and #3. Last comes ExecuteCharEvolve and a wait for the request to go out.

The slot taps pass the slot index as an argument. I need that "tap AS_CharEvolveClass SlotButton 0" really selects slot 0 and not the default. If the console ignores the argument, both materials would go to one slot and the food1 check would fail, which is the signal I want. The waits of 2, 1 and 5 are guesses at how long the menus and the request take. If the run is flaky they may need tuning, but they match the waits used elsewhere in the test.

The assertions should pin down both ends. The tutorial flag must be sent exactly once, with questID 1001. Single catches both a missing and a duplicated flag. The as_char_evo request must also be sent exactly once, with charUID 501, food0 502 and food1 503. That shows the starter and the two materials went to the right fields in order, not only that some evolve call happened. These UIDs have to match what the roster hands out, which is another reason to confirm the fixture.

The final check that Engine.Exceptions is empty stays at the end, so it now covers the evolve flow too. A null reference in the evolve screen would fail the test even if the requests looked right. No other code is meant to change. If the roster or UIDs don't line up, the fix belongs in the test's data, not in the game.